The F# instruction definitions that this C# JSON decoder builds on have been renamed. X64instr is now imported as a type whose members are brought in statically rather than as a namespace, and its union types carry short names such as I_R64ds, I_NR64s, I_NM64s, I_R8s, R64, M64, NR64, NM64 and Lit. The JSON parsers in this file still refer to the old names, so the project no longer builds. The decoders should compile against the new definitions and produce exactly the same instruction values, with the same JSON tags, as before.

Today this file opens X64instr with a plain using directive and writes its types by their old long names: R64DsInstr, NR64sInstr, NM64sInstr, R8sInstr, Reg64, Mem64 and so on. The parser classes derive from FSharpFunc<Value, …> over those types. The fixed-case decoders return fully qualified union cases such as X64instr.NR64sInstr.Callq, X64instr.NM64sInstr.Jmpq and X64instr.R8sInstr.Divb. Those names no longer exist. X64instr is now a static type rather than a namespace, so the plain using directive is wrong as well.

I could rename every mention in the file to the new short names. But those names, like I_R64ds or M64, are terse, and the many class signatures read better with the descriptive ones. So I switch the import to using static X64instr and add file-local aliases that map the old readable names onto the new types: R64DsInstr to I_R64ds, NR64sInstr to I_NR64s, NM64sInstr to I_NM64s, R8sInstr to I_R8s, Reg64 to R64, Mem64 to M64, NR64Operand to NR64, NM64Operand to NM64, and Literal2 to Lit. That way the class signatures and most of the bodies stay as they are. The places that spell the full X64instr.<Type>.<Case> path cannot rely on the old inner names, so the Callq, Jmpq, Divb, Idivb, Imulb and Mulb returns get the new type names written out in full.

The aliases only apply within this file. The sibling AstIO partial files need the same treatment: their own static import, the SyntaxTree-to-Ast rename, and the new names for the encoder switch cases and the identifier fold. I also need to check that no alias collides with a member brought in by using static X64instr or using static DataFormats.JSON. I named the literal alias Literal2 to keep it clear of an existing name, though it is unclear which one it would otherwise clash with.

A test should round-trip each nullary case, Callq and Jmpq for both the register and memory forms and the four byte divide and multiply cases, through the decoder. It should check that the right case comes back. It should also confirm that the encoded JSON tag strings are unchanged, so that existing serialized data still decodes.